Several popup dialogs that hand values back to the CN2405A screen store the bool returned by the hand-back call in a local variable and then never read it. That leaves unused-variable warnings and suggests a check that does not happen. The unused locals should go, and behaviour should stay the same.

In the OK handler, mode 0 calls _CN2405A.set_clsselect with the ticked headers, the expanded lines and the loose lines. Mode 1 calls it with the flat list passed three times. Both calls assign the result to a local bcheck that nothing reads, and this.Close() runs either way. The comment above the mode 0 call already says the flag is unused and the dialog closes whatever the caller answers. I am not adding a check on the result. That would change when the dialog stays open, which is a behaviour change beyond this cleanup. So I drop the assignment and keep the calls exactly as they are.

The sibling dialogs have the same pattern around set_strade, set_sdiv and set_subselect, so they get the same treatment. The grid setup also has the redundant array aliases headsHS and headsLS. There I use headHs and headLs directly, and I update the set_subselect comment that says the result is "stored". No test logic changes. I would confirm the build has no new warnings and that every dialog still closes, or stays open, as before.